The client job tests have two gaps. Nothing checks what happens when a document is uploaded over an existing file without overwrite. The user should be asked whether to replace it, and answering No should cancel the upload and leave the stored file untouched. The move test also expects the item to be gone after a move. In SharePoint, moving a document within its library keeps the same item, now at the new address. The tests should describe how the library really behaves, so regressions in the replace prompt and in moving are caught.

The tests drive `Client` synchronously against the test site. In the copy/move test, after `MoveDocumentSync` succeeds, the test asserts `Item(id)` is null, as if the move deleted the item. That is wrong for a move inside the same library: the list item and its id survive, and only the location changes. The useful assertion is that `Item(id)("FileRef")` now points to `/DocLib/folder/verschoben.txt`. That also proves the move landed where asked, which the null check never did. The existing folder listing query afterwards still covers the file's presence among its siblings.

For the upload conflict, I need a test where a file with the same name already exists. I call `UploadDocumentSync` with the arguments I believe disable overwrite and allow the interactive question, but I should recheck the parameter order before relying on it. The question is a modal dialog on the test thread, so a helper thread has to answer it. It polls `Application.OpenForms` up to 200 times with 100 ms pauses and sets `DialogResult` to No through `Invoke` on the first form it finds. The test then expects a False result, `canceled` set to True, and the original content "eins" still downloadable under the first upload's id.

There are edge cases. If no dialog ever appears, the helper gives up and the assertions fail rather than hanging forever. Picking the first open form assumes no other form is left open in this process. The view tests do show forms, so it is probably worth checking that they do not leak into this class's runs. The name is made unique with a GUID so reruns don't collide. Join the helper thread before asserting.